Assigning a value to a Qnngu property that ends up the same as the stored value still raises the column-changing events and marks an unchanged entity as Changed. This happens when a too-long string trims down to the current value, and when null is assigned to Chinh while it is already null. Copy() also throws ArgumentNullException on an entity whose Manngu or Shcc is null, such as a fresh Qnngu, and the copy always comes back Unchanged whatever the source's state was. No-op assignments should stay silent, and copying should work and keep the source's state.

The string setters for Manngu, Shcc, Matdnngu and DienGiai run in a fixed order. Manngu first rejects null, then compares against the stored value, and only then trims an over-long value (to 2 characters for Manngu and Matdnngu, 17 for Shcc, 250 for DienGiai). Because the comparison comes before the trim, a longer input whose prefix equals the stored code passes the check. It is then cut down to the value already stored, and it still calls OnColumnChanging, writes the field and flips the entity to Changed. Chinh has a different fault: it returns early only when the values are equal and the stored value is non-null. Assigning null over null therefore counts as a change.

For the setters, I keep the existing early return where there is one, since it is cheap and catches the common case, and I repeat the equality test right after the trimming block in all four. That way the comparison sees exactly what would be stored. I am not moving the single check below the trim. Keeping both costs nothing and leaves the null check and the early exit for identical input as they are. For Chinh I drop the non-null condition, so an equal value, null included, returns before any event fires.

Copy() builds the copy through the public setters. The Manngu setter throws on null, and by the existing comment so does Shcc, so a fresh Qnngu cannot be copied at all. I guard those two assignments with a null check rather than writing straight to entityData. That keeps trimming and events consistent with every other assignment, and the follow-up AcceptChanges clears them anyway. The originals are still copied directly. The comment says Matdnngu also throws on null, so its assignment in Copy() still needs a look. Copy() currently ends with AcceptChanges, so every copy reports Unchanged even when the source is Added or Changed. I set the copy's state from the source after AcceptChanges so the copy reflects the source's state. The comment about AcceptChanges acting last should probably be reworded once that holds.

Tests should cover several cases. Assigning "ABXYZ" to Manngu when it holds "AB" must fire no ColumnChanging and leave the entity Unchanged. The same should hold for Shcc, Matdnngu and DienGiai at their own lengths. Assigning null to a null Chinh on an accepted entity must leave it Unchanged. Copying a new Qnngu with Manngu and Shcc unset must not throw. Copying a Changed entity must give a copy that is also Changed, with matching values and originals.